Xlink references in GML output lose information. The wrapper holds only the href, so every written link carries a hard-coded xlink:type of "simple" and owns="false", and whatever a file says for those attributes is thrown away on read. Links should keep their real type and owns values through both reading and writing, so that round-tripped GML matches what the data model holds.

Right now Link_GML stores a plain string. The href getter and setter pass it straight through. The type getter always returns "simple" and owns always returns "false", and both setters discard their input. The data model already has a Link type that carries an href, a type and an owns flag, as the GESUT sample that builds one with "simple" and false shows. So the cause is that the GML wrapper flattens a richer model object down to a string. I will make the wrapper hold a model Link and map each xlink attribute onto its field. owns is written as "true" or "false", and on read it is treated as true when the value is "true" or "1". A string constructor stays for callers that only have an href, and the parameterless one creates an empty Link for the serializer.

A null Link is an edge case. The getters use null checks so they return null and the attribute is left out, but the setters would throw. The EGIB wrapper properties now pass model Links straight in, and their setters assign value.Link back, so they compile against the new type once the XLink namespace usings are dropped. Tests should round-trip href, type and owns, including an owns value of "1".